The pinout editor and the terminal/splice management lack UI tests in DiagramTests. There is also a bug in the editor. When a user picks "PERSONALIZZA…" in a pin's function combo and confirms a custom label, the custom-label dialog opens a second time before the label sticks. The wanted outcome has two parts. The dialog should appear exactly once and leave the new label selected. There should also be tests covering these behaviours of the editor and the point management: the ways it opens, saving, validation messages, mirroring onto the far connector, and creating and deleting terminals and splices.

Today, in the pinout row, the function combo `f` reacts to "PERSONALIZZA…" by opening a small dialog and awaiting a string. It then computes `final`, which falls back to the previous function when the result is empty or is the marker itself. It builds a list from the current ItemsSource, adds `final` if it is missing, assigns that list as the new ItemsSource and selects `final`. The catch is that at the moment ItemsSource is replaced, SelectedItem is still "PERSONALIZZA…". That entry also exists in the new list, so the combo probably reselects it. That raises the selection handler again, and the dialog opens a second time.

The smallest fix is to set `f.SelectedItem=null` before swapping the ItemsSource. I could instead guard the handler with a reentrancy flag. I could also append to the existing collection in place. Clearing the selection keeps the code as it is and removes the cause rather than masking it. The handler probably has to tolerate a null selection, and that needs a quick check when I make the change. I'll leave a comment explaining why the null assignment is there, because otherwise it looks redundant.

Most of the work is the tests. I'll add small helpers to DiagramTests. `Pinout` double-taps a box and asserts that the dialog is a PinoutWindow. `Row` slices a pin's six combos and two text boxes out of the flat control lists, which depends on the first three text boxes being header fields. `Destination` picks a destination item by name prefix. The row layout follows from the order in which the editor adds its controls, so the helper's indices have to match it.

The first test covers each way into the editor:
- double-clicking B's box
- selecting C and clicking "CONFIGURA SPINA"
- the "MODIFICA PINOUT (2 vie)" button on the layout tab
- the "Modifica pinout" context-menu item on the layout canvas

For the layout entries I translate A's node position through the viewport zoom and offset, so the test clicks the node itself.

The save test pins down the main flow:
- Resizing to 3 pins gives 18 combos.
- A custom function via the dialog leaves `pw.OwnedWindows` empty and "IGN1" selected; this assertion is the regression check for the double dialog.
- Colour, AWG and material are set; AWG 18 maps to about 0.8229 mm².
- Wire W001 is kept.
- The wire B/2→C/2 carries the notes.
- C's pin 2 mirrors B/2 with the same function, colour, AWG and material.
- A splice destination defaults to pin 0 and requires a splice distance. "12,5" is accepted as 12.5, which checks comma-decimal parsing.

The refusal test walks each validation message in turn:
- the pin-count range 1 to 256
- a duplicate or empty id
- a destination without a function
- a missing destination pin
- a conflict with W003 on C/1
- a destination repeated within the same connector

After all of these, the window stays open, the project still has 3 wires, and B still has 2 pins.

The last test covers terminals and splices, starting from a project with an extra terminal T9 joined by a segment. It creates SPL001 from the menu. It checks that the name check is case-insensitive: "spl001" is refused with the shown message. It also creates the default GND_ENGINE. Inside the editor, a blank name is refused, and the default creates TERM001, which then serves as a destination at pin 0. Then, in "Gestisci terminali e splice", deleting S, T9 or TERM001 shows "Punto collegato…" and keeps the node, because each is used by a wire or segment. Deleting the free SPL001 succeeds. Together these pin down that deletion only happens when nothing references the point.